Each time the configurator reloads device settings, it loads a fresh on/off switch picture from disk for several toggle panels. These are the secondary linearization switch, the Merlin/Sentry rounding switch, and the primary tare/zero switch. The old picture is dropped without being released. After repeated reloads, image handles and file locks pile up. This wastes GDI resources and can make the app unstable over a long session. Reloading settings should leave no leftover image resources behind, and the switches should look and behave exactly as they do now.

In the refresh routine, several panels get a new BackgroundImage from Image.FromFile on switch_On.png or switch_Off.png, chosen by a flag. These are pnlSecondaryLinearizationEnabled, pnlAutoRangingEnabled in the Merlin/Sentry branch, and pnlPrimaryEnableZeroSwitch under isSentryOrMerlinV2Plus. Assigning a new Image to BackgroundImage does not dispose the old one. Image.FromFile also keeps the file open until the image is disposed. So every refresh leaks a GDI+ bitmap and a file handle per panel until the finalizer runs, if it ever does.

The smallest fix is to dispose the current BackgroundImage just before each of these assignments. I use a null-conditional call so the first load, when no image is set yet, still works. A cleaner option would be to load the two switch images once and share them. But these panels are probably also changed in click handlers elsewhere, and those may dispose or replace the image too. Sharing would then risk disposing an image that other panels still use. Until I check those handlers, per-assignment disposal keeps ownership simple: each panel owns its own image. The Tag handling and the on/off choice stay as they are. I should still check whether the panel click handlers and any other switch panels in this file swap images the same way, and give them the same treatment.

One edge case: disposing before FromFile means that if the file load throws, the panel holds a disposed image and could fail on repaint. That risk is low because the files are bundled. A test should refresh the settings many times and check that the GDI object and handle counts stay flat. It should also check that each panel still shows the right on/off state and Tag value afterward.